The fade on the TextMesh UGUI text loops forever with no end. When the object is destroyed, that infinite tween keeps running and keeps writing to a color on a component that no longer exists. Lifetime-bound animations should stop cleanly together with their owner.

FadeAnimation builds a DOTween alpha tween on rect.color. It runs linearly over one second toward 0.25 and uses SetLoops(-1, LoopType.Yoyo), so it repeats indefinitely. Nothing ties the tween to this MonoBehaviour. Once the GameObject is destroyed, for example on a scene change or when the UI is torn down, DOTween still holds the tween. Its setter lambda then touches a destroyed rect, which probably produces errors or at least leaks a live tween.

One option is to keep the returned tween in a field and Kill it in OnDestroy, the way the MonitorLoader side unsubscribes in OnDestroy. SetLink(gameObject) does the same job in one call and needs no extra state. I'm updating the comment to say the link kills the tween on destroy. A test should destroy the object mid-loop and check that the tween is gone and that no further color writes or errors follow.